The calibration code, the file-name cleanup helper and the channel combo box all use local names that mislead the reader. In the automatic calibration loop a flag called `timeout` is set when two readings agree, not only when retries run out. In the manual path the drawn line's length is held in `currentValue`. The dot search calls its radius step `stepInfo` and its radius `t`, and returns a bare -1 in one place and a constant named `result` in another. I want names that say what each value is, with no change in behaviour, so the calibration logic is easier to review and maintain.

The automatic calibration loop keeps retrying until a flag ends it, or until `_Abort` is set. That flag is called `timeout`, but it is set in two cases. One is when the new reading is within 3 of `lastValue`, which means the value has settled. The other is when `retries` reaches 5. Only the second is a timeout. Someone reading `while (!timeout && !_Abort)` would think the loop only ever ends by giving up. Renaming it to `done` fits both exits. I prefer that to splitting it into two flags, because the code after the loop does not tell them apart. It only checks whether `currentValue` is still -1f.

In the manual path, `currentValue` holds the drawn line's length in pixels, from `GetLength()` on the overlay line. The same name in the automatic path means a measured size, so reusing it here is confusing. `lineLength` makes the formula read as it is meant: the entered millimetres times 1000, divided by pixels. The result is still stored with the current zoom level in `keyPoints`.

In `CalibrateDot`, the constant `result` is never a result. It is the -1f sentinel that means no circle was found. One early return uses it, and the return after the coarse scan, when `FinalBestCircle.Q` is still zero, writes -1f as a literal. I will name the constant `noCircle` and use it in both places. The value is still -1f, so callers that compare against -1f behave the same. `stepInfo` is the amount added to `r` each pass, capped at 10, so `radiusStep` says that. The fine-search loop variable `t` goes from `lowRadius` up to, but not including, `highRadius`, and is passed to `FindCircleFine` as the radius. Calling it `radius` fits that.

The same cleanup applies in two other places. In the file-name helper, `temp` becomes `withoutInvalidChars`; the two Split/Join steps are unchanged. In the channel combo box, the reused struct `c` and the cast `CCMI` both become `item`, and `b` becomes `brush`. Because the item is a struct, each Add still stores a copy, so reusing one variable for all five entries still works. Every rename stays inside its own method, and all uses in each method have to be changed together. I should check that no new name clashes with a field or another local in the same method.

Since nothing should behave differently, the checks should confirm that. The project must compile. A manual calibration should still add the same size, for example 5 mm over 250 px giving 20. Dot calibration should still return -1f when no circle is found. The helper should still turn "A/B.1" into "A_B_1". The combo box should still list Disabled, Red, Green, Blue and BrightField in that order, with the same colours.